Building a world can hang. If no cell is free, placing an eater loops forever looking for a random empty spot. Food can also regrow on the cell where an eater has just eaten. A full world should fail with a clear error, and no food should appear under a standing eater.

When the eater is constructed, it draws random x and y in a do-loop until it finds a cell that is neither food nor another player. If every cell is taken, for example in a 1 by 1 world whose single cell is food, that loop never ends. I scan the grid once first, and if no cell equals 0 I throw an InvalidOperationException. I prefer this to capping the number of random tries, because a cap could still give up while one free cell exists. A test should build a 1 by 1 world holding one eater and expect the exception within a timeout rather than a hang.

On eating, the code sets the cell to '\0' and then calls world.regrowFoodCell(). Because the eater's own cell now reads as empty, food can regrow right under it. Marking the cell '\u0002', the value that marks a player, while the eater stands there prevents that. regrowFoodCell itself needs a guard too. When no empty cell touches food, it must return instead of searching forever, which the World-side change provides. A test should show that eating the only food finishes and counts one food eaten.